Many value structs have GetHashCode overrides that repeat the FNV seed and prime as bare literals. Some write the seed as unchecked((int)0x811c9dc5), others as -2128831035 or unchecked((int)2166136261). That makes them hard to check for consistency and easy to get wrong. They should share one definition, and the hash values must stay the same.

Today this GetHashCode starts from unchecked((int)0x811c9dc5). It multiplies by 0x1000193 and XORs in MinAngle, MaxAngle and MaxDelta in that order. Other structs do the same fold with decimal literals 2166136261 and 16777619, or with -2128831035. Some fold everything into a single nested return expression. These all encode the same two numbers, but a reader has to convert hex, decimal and negative forms to confirm that. A typo in any one copy would quietly give a different hash.

I'll reference a shared FNV1Hash.Init and FNV1Hash.Prime in every such override. Init has to be the int form of 2166136261. It probably needs to be a const so the existing unchecked(Init * Prime) expressions still compile in the nested-return structs. Field order and the XOR steps stay exactly as they are, so each hash is unchanged. A test should assert that, for fixed field values, the new result equals the old literal-based formula, and that swapping MinAngle and MaxAngle changes the hash.